When the app runs under Mono, the diet menu screen throws as soon as the diet menu detail grid is repainted after being cleared. This happens when a menu is saved, when the detail form is reset, and when the details are rebuilt after an edit. On Windows the same actions work. The detail grid should show no rows at those moments and then repaint normally, without exceptions, so the diet menu workflow can be used on Linux too.

Right now the code clears the detail grid in several places by setting dgvDietMenuDetails.DataSource to null. It does this in the clear routine, in ClearDietDetail, and just before rebinding in the save path. The clear routine also sets _varGlobals.BsDietsMenus.DataSource to null. Under Mono, a DataGridView that is unbound and then painted throws. The fix is to keep the grid bound all the time and empty its data instead. I give BsDietsMenus a new, empty List<AssistDietMenuDetailDiet>, and RowCount drops to 0 the same way. I don't null the BindingSource, because a BindingSource with no source could reach the grid in a painted state as well. In the save path I keep the DgvFormat / DataSource = BsDietsMenus / DgvFormat sequence and only drop the unbind. The comment there has to change, since it currently says the unbind is what rebuilds the columns.

The same pattern has to go from the other forms that handle these grids: the post-save label count, the selection handler, and the load routine that unbinds dgvDietMenus, dgvDietMenuDetails and dgvPlus. Once a plain List<T> sits behind a BindingSource, setting Sort on it fails, so every place that sorts BsDietMenusDetails needs a SupportsSorting guard. The BsDietMenusDetails.Sort = null I keep here is still fine. A test should run the clear and save paths and check two things: no exception is thrown, and the detail row count is 0 while the grid stays bound to BsDietsMenus.